The imaging web service misreads its configuration and fails in avoidable ways. The server timeout is configured in minutes but used as seconds. The OCR languages path is read from the trace-file setting. A new image is loaded through an image manager that has just been disposed. The "Image manager is not initialized" branches of NewImage, LoadImage and LoadRemoteImage can crash instead of reporting back to the caller. Image loads for the Silverlight editor should use the load mode meant for that client. The file should also compile cleanly against the current imaging types, including the DPI size enum.

Start with configuration. The constructor reads `ServerTimeoutMinutes` and stores the converted value straight into `timeoutSeconds`. A setting of 5 therefore becomes a five-second timeout, not five minutes. The setting's name is what admins see, so I keep the key and multiply by 60 where the value is read. Just below, `ocrLanguagesPath` is filled from `ServerTraceInformationFilePath`. That is a copy-paste slip: the OCR engine gets pointed at the trace file location. The fix is to read a dedicated `ServerOCRLanguagesPath` key. Any deployment config that sets an OCR path probably still needs a look to make sure it uses that key.

In the NewImage handler, the existing manager is released with `Dispose()`, and then `ImageLoadOptions`, `PDFViewDPISize` and the `LoadFinished` handler are set on that same object. Writing to a disposed manager is wrong, and it happens on every NewImage that finds an existing manager. LoadImage and LoadRemoteImage already call `Close()` in the same spot and then reuse the instance, so I follow that pattern. I considered creating a fresh manager, but that would mean reattaching every event handler the client relies on, and the other two handlers already show that `Close()` followed by reuse is the intended lifecycle.

All three load paths set `ICImageLoadPageOptions.AllPages`. In LoadImage and LoadRemoteImage this happens only when barcode reading is off. These requests come from the SLImgEdit product, the Silverlight editor. The `Silverlight` load option is probably the mode that prepares pages the way that viewer expects, so I switch all three to it. I keep the `ReadBarcodesEnabled` guard as it is, because barcode loading still needs whatever options it sets elsewhere.

The else branches that report "Image manager is not initialized" dereference `client.LocalClient`. One way to reach those branches is that `client` itself was not found, and then the error report throws a NullReferenceException. The caller never hears back and the log line is skipped. Each of these reports now uses `client.LocalClient` when `client` exists and `callbackClient` otherwise. The message text and the `WriteLog` call stay the same.

The cast `(ICImageDPISize)messageReceived.OutputValues.PDFViewDPISize` is probably ambiguous now that both `CyraNia.Shared.ImgEdit` and `CyraNia.Imaging` are imported. I add a using alias that binds the name to `CyraNia.Imaging.ICImageDPISize`. I do that instead of qualifying each cast, since there are several. Sibling files are being aligned with the imaging library in the same pass: stale usings go away, `PrepareImageManager` replaces the older setup calls, and a similar alias is added for `ICImageWordList`. Those changes need to stay consistent with this one.

For tests, I would pin down four behaviours. First, `ServerTimeoutMinutes` set to 2 gives 120 in `timeoutSeconds`. Second, `ServerOCRLanguagesPath` fills `ocrLanguagesPath` while `ServerTraceInformationFilePath` does not. Third, two NewImage requests in a row on one client both complete without an ObjectDisposedException. Fourth, a NewImage, LoadImage or LoadRemoteImage request whose client cannot be resolved reaches the callback client with the "Image manager is not initialized" error instead of throwing. It is also worth checking that the load options are `Silverlight` after each of the three paths, and that with barcodes enabled the Load paths leave them untouched.